Looking up a customer by tax id (NIP) does not work. `CustomerInfo.GetByNip` always returns null, whatever number it gets, so company details never fill in and have to be typed by hand. It should ask the Polish GUS company registry (the BIR1.1 service) for the given NIP and return the company it finds. The application must be able to set the service address and the user key. When the service fails or finds no company, the method should still return null, and the failure should leave a trace in the diagnostic log for support.

Right now `GetByNip` has an empty try block and an empty `catch (Exception)`, so it falls straight through to `return null`. The summary comment says so. Callers get the right type but never any data. The real lookup needs two calls to BIR1.1. The first is `Zaloguj`, which sends the user key and gets back a session id. The second is `DaneSzukajPodmioty`, which takes the NIP in `pParametryWyszukiwania` and sends the session id in a `sid` HTTP header. I'm adding two public static fields, one for the service address and one for the key, so the host program can configure the lookup without changing the method signature.

I'm putting the SOAP exchange in one small helper that both calls share, built on `WebClient.UploadStringTaskAsync`. A generated service reference might look more natural. But this service needs SOAP 1.2 with WS-Addressing `To`/`Action` headers, the session id in a plain HTTP header, and it replies as an MTOM multipart message. A proxy can't easily handle all of that. Building the envelope by hand is simpler. Because the response is multipart, I can't load it into an XML parser as it stands. So I take the text of the `{akcja}Result` element with a Singleline regex that accepts an optional namespace prefix, then HTML-decode it, because the payload inside is escaped XML. If the regex finds nothing, the helper returns an empty string. I pass the decoded data to `ParseGusString`, which probably already exists in this class. I still need to check that it returns null, and doesn't throw, for an empty string or a reply listing no company.

On edge cases: the NIP and the key go into the envelope through `SecurityElement.Escape`, so characters like `<` or `&` can't break the XML. Any network or HTTP error from either call goes to the catch block. There I now write the exception to `Trace` under the "iPosLib" category instead of dropping it, and the method still returns null, which keeps callers unchanged. A failed login gives an empty sid. The search then runs with an empty header and probably returns nothing, which also ends in null. I should check whether callers need to tell "not found" apart from "service error". Right now they can't.

Tests should cover the extraction on its own: a multipart body with a prefixed Result tag, one without a prefix, content spread over several lines, and entity-encoded XML that must come out decoded. They should also check that a missing Result element gives an empty string, and that `GetByNip` returns null rather than throwing when the endpoint can't be reached.